The test suite has two separate ways of importing a VCT file into a geodatabase. The shared test helper can only build a fresh personal geodatabase in a new temporary folder. The import tests keep their own private copy of the same setup, which also takes a target type, a root path and a "new name" option. Because the two copies do the same job, they can drift apart. I want a single shared import helper that covers both uses, so that every test file calls the converter the same way.

Right now the shared Gdb test helper has ImportMdb(string vct). It creates a VCTConvertGeodatabaseHelper, sets its RootPath to TestData.NewFolder(), and calls VCTConvertGeodatabse(vct, 0), which always produces a personal geodatabase. Separately, ImportTests has a private static Import(vct, type, root, newName). It builds the same helper, uses the given root or falls back to a new folder, and calls VCTConvertGeodatabse(vct, type, false, newName). The private copy is just a more general version of the shared one: it is the same code with the choices exposed as parameters.

The need is to remove this duplication. The import tests must choose type 0 (mdb), 1 (file gdb) or 2 (an SDE connection string passed as root). They must also reuse a root across two imports, to check that a second import into the same folder still gives three DLTB features, and they must ask for a fresh random name. The export and line tests only want the default personal geodatabase. One method with optional parameters serves both: type defaults to 0, root to null (meaning a new folder), and newName to false.

I could keep ImportMdb as a thin wrapper over the new method. That would leave two names for one thing, though, and every caller is test code I control. So I am renaming it to Gdb.Import and updating the callers. These are the export tests, such as ExportsAPersonalGeodatabaseThatImportsBackTheSame, NamesTheFileFromTheRegionCode and AColumnMissingFromTheGeodatabaseKeepsItsSeparator, plus the square-polygon round trip and the FeatureToLine tests. ImportTests drops its private helper and calls Gdb.Import(vct, type, root, newName) directly. I'll grep for any remaining ImportMdb references in test files I haven't opened yet.

There is one behavioural detail to check. The old ImportMdb called the two-argument overload of VCTConvertGeodatabse, while the new method always passes false and newName explicitly. For the default path to behave the same, the overload's defaults for those two arguments probably need to be false and false. I should confirm this in the converter before relying on it, since otherwise the export tests could quietly change what they import. Passing root through unchanged also matters for the SDE case, where root is a connection string and not a folder, and the helper must not replace it.

No new test is needed, because this is a refactor of test scaffolding. The existing assertions pin it down. For type 0 with a given root, the returned path is root/sample.mdb. For type 1, the result is root/sample.gdb, and with newName it is a 32-hex-character .gdb name. For type 2, the connection string comes back unchanged. The export round trips still find the same areas and ring counts. If all of these pass unchanged through the shared method, the merge is correct.